The Empresarial InformacaoBancaria controller still uses the old conventions. Its domain type is `EmpresarialInformacaoBancaria`, and its read endpoints are gated by a per-DTO `Permissions` enum cast to int. The sibling controllers (Filial, Grade, GradeContabil, FormaPagamento, GrupoRecurso and others) are moving to the shorter domain type names and a shared Empresarial permission catalogue. This controller should follow the same scheme so permissions are defined in one place and domain naming stays consistent across the module.

The InformacaoBancariaController constructor passes `Model.Empresarial.DomainType.EmpresarialInformacaoBancaria` to its base. Both GET endpoints, `ReadInformacaoBancaria(id)` and `ReadInformacoesBancarias(filtro)`, use `[PermissionAuthorization((int)...InformacaoBancaria.Permissions.BuscarInformacaoBancaria)]`. That ties authorization to an enum living in the DTO namespace and needs a cast at every call site. The rest of the Empresarial controllers are being moved together onto `DomainType.<Entity>` names without the prefix and onto `WKEmpresarialPermissions` constants in `Radar.API.Model.Core.Permissions`. I'll do the same here: add that using, switch the constructor to `DomainType.InformacaoBancaria`, and use `WKEmpresarialPermissions.INFORMACAO_BANCARIA_CONSULTA` on both read actions. Both actions are lookups, so the consulta permission fits. Keeping the old local enum alongside the shared one would leave two sources of truth for the same permission.

The constructor's summary comment says the domain type must match the domain object, so the renamed enum member has to resolve to the same domain the factory builds for this controller. I still need to check that `DomainType.InformacaoBancaria` exists once the enum is renamed. I also need to check that `PermissionAuthorization` accepts the constant's type. The most important thing is that the constant's value matches what users are actually granted; otherwise access silently breaks. A test should confirm that a user holding the consulta permission can call both GET routes and that a user without it is refused. It should also confirm that the domain factory resolves the correct domain for this controller.